Forms and panes opened for a document server cannot tell which features the server's web application supports, or under which path it lives. The client needs each server to report both, so dialogs and work panes adapt to what that server offers.

Today WWeldaVoServer carries its URL, session token and TypesMapping, but nothing about its web application. The server interface now also asks every server for its capabilities and its web application path, so this class must supply both. I create the checker lazily with `??` and keep it in a field. Building the server then does not contact it, and the checker stops asking once the server has answered; if the server does not answer, it asks again next time. Two threads could each create a checker, but I think that is harmless. I should look at whether Clone copies the field; a clone that asks again is acceptable. The path is the fixed "/work" because this server type always serves its dialogs and panes there.

The class also takes on IWConnector, which needs an object-typed Token. I still need to confirm that the existing Token property matches that type. A test should check that CompatibilityChecker returns the same instance on repeated reads, that WebUrlPrefix is "/work", and that this prefix reaches the form server objects built from the server.